In the per-light-model multi-region inspection loop, the union of chip-error flaw regions is held in variables spelled "Muli"/"muli" (hMuliRegionFlawsUnion and _muliRegionFlawsUnion). Everywhere else the code calls these "MulRegions", so the odd spelling reads like a typo. It makes the code harder to search and easy to misread next to the MulRegions collection it belongs to. The two locals should use the same "Mul" naming as MulRegions. Behaviour must stay exactly the same: same allocation, union and disposal of the removal-region flaws.

Right now, for each enabled light model m with non-empty MulRegions[m], the method creates an empty HRegion named hMuliRegionFlawsUnion. Inside the per-region loop over j it declares _muliRegionFlawsUnion as null. Only FindChipError assigns it, through an out parameter. Near the end of each region, if that region's GPType is GroupType.作为去除区域 and the per-region value is not null, it is folded into the channel-level union with Union2. After the j loop the union is disposed and set to null. The logic is fine. The only problem is that the "Muli" prefix does not match the MulRegions naming these variables are tied to.

The fix is a pure rename. hMuliRegionFlawsUnion becomes hMulRegionFlawsUnion and _muliRegionFlawsUnion becomes _mulRegionFlawsUnion. I keep the existing h-prefix and underscore-prefix convention so the two scopes stay distinct: the h-prefixed one is per channel and the underscore one is per region. I considered a more descriptive name such as "removalFlawsUnion", since the comments describe it as the removal union. I stay with the Mul prefix because it matches MulRegions and keeps the change minimal and mechanical.

Both are locals, so no other file is affected. Every use has to be updated consistently:
- the declaration and GenEmptyRegion call
- the null declaration inside the loop
- the out argument to FindChipError
- the condition and the Union2 reassignment
- the Dispose and null assignment after the loop

A missed spot would fail to compile rather than change behaviour, so the compiler guards against a partial rename. I should also check that no other local in that method already uses one of the new names, since that would be a shadowing or duplicate-declaration error. This probably isn't the case, but the search is cheap.

No behaviour changes, so there is nothing new for a test to assert. If there is an existing inspection test over a product with FindChipError configured in a removal region, it should give the same flaws before and after. That includes the case where _mulRegionFlawsUnion stays null for non-chip-error regions and is skipped by the null check.